The antivirus container's helper that builds the pooled scanner adapter names its pool parameter `getServicePool`. That reads like a factory delegate, but the parameter is the pool object itself. It should be renamed to say what it holds, as part of a wider readability cleanup of the container code.

`CreateAntivirusScannerAdapterForPool` takes an `IObjectsPool<Scanning.Antivirus.IProductAntivirusScanner>` and passes it straight into the `AntivirusScannerAdapterForPool` constructor. Alongside it go the infrastructure timeout, the outproc controller with state and the support information logger. The "get" prefix follows a convention this code uses for `Func` getters, so it suggests the argument has to be invoked to get a pool. It doesn't. I'll rename it to `servicePool`.

The method is private, so the rename stays inside this method's signature and body. Callers pass the argument by position, so probably no call site needs editing, but any named-argument use is worth a quick search. Behaviour doesn't change at all. There is nothing new for a test to pin down beyond the existing container tests still resolving the adapter. The companion edits elsewhere are similar tidy-ups: dropping redundant casts and delegate wrappers, and returning directly instead of through a temporary.